Sending an invoice to the fiscal service fails in two ways. A transaction line with a quantity of zero crashes the unit-price calculation. The signature is also sent under a misspelled JSON key, so the receiver does not pick it up. Both problems need fixing so invoices with zero-quantity lines go through and arrive correctly signed.

In the transaction loop I compute vUnitPrice as vAmount divided by vUnits, where vUnits comes straight from the transaction's Quantity. Because vAmount is decimal, a zero quantity throws a DivideByZeroException instead of producing a price, so the whole invoice build aborts. I can skip the line, throw a clearer error, or substitute a divisor. Skipping would drop amounts that are already added to vGrossTotal and vGrossTax. So I'll divide by 1 when the quantity is zero, which makes the unit price equal the line amount. Negative quantities still divide normally.

The request object puts pSignature under the key "siganture", a typo, so the service probably never sees the signature. I'll rename it to "signature". Whether any other code or stored payloads use the old spelling still needs a look. Tests should cover a zero-quantity line that builds without throwing and gives the expected unit price, and should check that the serialized request has a "signature" field.